When the commercial interface hits an exception, the error report sent through ClassErreur.Erreur carries the company name followed by the number 360. That number is hard-coded in every catch block across the forms. It no longer reflects the build the user is actually running, so reports from different releases all look the same. Whoever triages errors cannot tell which version produced a failure. Every error report should carry the version the application itself declares, so that it stays accurate after each update without anyone hunting down stale literals.

In this file, each catch block logs the exception through ClassErreur.Erreur. The second argument is built from Class_societe._nom_courant, a space, and the literal 360. The other forms do the same thing with small variations: some write 360, some 360.ToString(), and at least one writes the string "360". The cause is plain duplication. The version tag was typed into each handler by hand, so it drifts as soon as a release goes out and nobody edits dozens of places. The fix is to read the tag from one place at the application level. I'm using Program.maj, which is probably the update or version marker the program already tracks for its auto-update logic. I still need to confirm it exists and holds what I expect.

I could wrap the whole message-building in a helper on ClassErreur. I prefer to keep each call's shape exactly as it is and only swap the literal for Program.maj. That keeps the change mechanical and easy to review across many files. Each handler already concatenates a string with "+", so the result type stays a string whether maj is a number or a string. The handlers that currently call 360.ToString() should become Program.maj.ToString(). The quoted "360" cases become Program.maj directly. In this file every occurrence is the bare form, so each one becomes Program.maj with nothing else touched.

Edge cases: if maj is a string and could ever be null, the concatenation still works and simply appends nothing. Calling .ToString() on a null value would throw inside a catch block, though. Before relying on that form in the other files, I need to check maj's type and how it is initialised. The same replacement has to happen in every form that still carries the literal, including the rollback paths and the autoupdate error handler. A project-wide search for the literal near ClassErreur.Erreur is the way to make sure none remain.

A test should force an exception in one of these handlers and check that the reported context string ends with the current value of Program.maj rather than a fixed number. A second check could change that value and confirm the report follows it.